After adding rules in the rule editing dialog, the rule list does not end cleanly. Each added line carries a stray end marker, so added rules may display wrongly and clicking a line in the list may fail. Added rules should appear normally, and every line should be clickable.

When a rule line is added, the code bumps lastLine and stores the line with "\0" appended to its own text. So the terminator is embedded in the rule text instead of standing as its own entry after the last line. The comment does not mention FindRuleIndex_Groups, which treats a "\0" entry as the end of the list. That code probably never finds an end entry after an add, while each added rule's text ends in a stray character. I will store the line as is and put "\0" in the next slot, theLines[lastLine]. This matches the convention the lookup expects, rather than teaching every reader to strip a trailing marker. Whether theLines has room for that extra slot still needs a check.

The existing test adds two rules. It should check that the second-to-last list line starts with n0+2 followed by a space. It should also place the caret on each line in turn and fire textBox_RuleList_Click, so that clicking any line, including the last one, is pinned down.